Several login test classes each carry their own private copies of the same helpers: waiting for the start-up login to produce a signed-in session, and searching the scene graph for a node by type or by id. They also wait on conditions through PlayerSession's wait helper instead of the shared test sign-in helper. The copies have already drifted apart in signature and in how they match nodes. I want one shared set of test helpers for waiting on the program and finding nodes, used by every login test class, so that fixes and behaviour stay consistent across them.

Right now this test class defines a private WaitForSession, which resolves StartupLogin, waits until AuthenticatedScope is set and then resolves GameSession from that scope. It also has FindById and a Find that takes a predicate and walks ContainerNode children depth first. Another test class has a nearly identical WaitForSession and a predicate-free Find<T>. A third one uses PlayerSession.WaitUntil and an unqualified Find as well. So there are three variations of the same logic, and every one of them borrows PlayerSession's wait helper for nothing more than polling.

FeatureLogin is already the shared static helper for tests, and it already has a WaitUntil that polls and throws a TimeoutException. That makes it the obvious home. I'll add WaitForSession(TestApp) and a single Find<T>(AbstractNode, string id = null). With no id it returns the first node of the type. With an id it also requires found.Id == id. That covers both the FindById case and the type-only case. I considered keeping the general predicate overload, but the only predicates actually in use are "always true" and "id equals", so the optional id parameter is simpler and makes the call sites read better. Here, WaitForLoginScreen becomes a plain Find of the type, and the button lookup becomes Find<ButtonNode>(screen, "btn_" + network).

One catch: FeatureLogin's own sign-in registers its GameSession only as IGameSession. Tests that resolve GameSession from a scope opened that way would fail. WaitForSession resolves the concrete GameSession, so I'll register the instance AsSelf() too, which keeps both lookups working. I also need System.Linq and the scene and login namespaces in FeatureLogin. After the move, the removed helpers leave this file's Func and Linq usages possibly unneeded; worth a look at its usings.

Semantics should stay the same. The traversal is still depth first, returns the first match, and returns null when the node isn't a container. The tests themselves pin this behaviour: the login-mode assertions, the button taps by id, and the popup waits should all pass unchanged. Anything that still calls PlayerSession.WaitUntil elsewhere probably needs the same switch.